When the total item count of the pager changes, the bottom index of the current page and the navigation buttons can go stale. For example, Next stays disabled after items are added. The pager should recompute both whenever the total is set, so its status and controls match the new count.

The TotalItems setter assigns totalItems first. It then moves pageBottomItemIndex to totalItems only when the current page is the last one and not full, and after that calls FixUpStats. If the total grows so that the current page becomes full, the bottom index keeps its old, short value. For example, a page showing items 21 to 25 of 25 should show 21 to 30 once the total reaches 40. The buttons are never refreshed, so Next and Last keep whatever state they had before.

I'll add a second branch. When pageTopItemIndex is non-zero and the current page is full, the bottom index becomes the top index plus itemsPerPage minus one. The zero check skips the state where no page has been set up yet. Then I call FixUpNavButtons after FixUpStats. I'm deliberately not raising PageChanged, because the page itself doesn't move.

Tests should cover these cases. Growing from 25 to 40 while on page 3 should give a bottom index of 30 and enable Next. Shrinking should still clamp the bottom index to the total. Setting the total while the top index is 0 should leave the bottom index alone.